Loading a save file whose check number or a stored value holds a stray non-digit character breaks the game's launch instead of recovering. A damaged check number should act like a mismatch and load the default save. A damaged individual value should read as 0.

When FileClass loads a save, it splits the decoded text on tabs. It reads the first field with int.Parse and compares it to iHash0. On a match it fills datas with int.Parse on each following field. Any field that is not a clean number, for example one with an embedded NUL, throws a FormatException. So a damaged file never reaches the mismatch path, where datas stays null and DataManager writes the default save over the file.

I'll switch both reads to int.TryParse rather than wrapping the block in a try/catch. On failure, TryParse leaves its out value at 0. For the check number, 0 should probably never equal iHash0, so the existing mismatch branch handles it. For a data value, 0 lets the other fields survive instead of discarding the whole save.

The test extends the check-number case. A check field with a NUL inside should give the defaults. A correct check of 142401 with one damaged value should give 4, 0, then the 9s.